The timer script keeps its display component in a private field named goText, which suggests a "Go" start label rather than the running race time it actually shows. Please rename it so the name says what it holds and readers aren't misled. Behaviour must stay exactly the same.

In TimerFunction1, Start looks up the GUIText on the same GameObject and stores it in goText. Later the formatted minutes, seconds and milliseconds are written to its text. That is the timer readout, not a start prompt, so the name is wrong. The same kind of cleanup applies elsewhere: loadingAnim's t1 is getting a descriptive name too. I'm choosing timeText because it matches what the field displays and sits well next to the static bestText, which holds the "Best:" string.

The field is private, so the rename only touches this class: the declaration, the assignment in Start, and the single write where the time string is set. Since the field is private and not serialized, the rename probably loses no inspector data. Nothing about the computed values should change, including sec, completedMilliSeconds and bestText. There's no logic to test here. A quick play-through confirming the timer still shows and updates is enough.